In DressController, the fields that hold the doll's starting hold and head positions are named as if they held only a Z value (startingHoldZ, startingHeadZ). In fact they hold whole local-position vectors. The misleading names make the reset logic harder to read and invite wrong edits. The names should say what the fields actually hold, and behaviour must not change.

In Start, the two private Vector3 fields are set from princessHoldPos.localPosition and princessHeadPos.localPosition. That is the full local position, not a Z component. ResetDoll compares the hold field to Vector3.zero and returns early if it matches. Otherwise it writes both vectors back to the transforms. A reader who sees the "Z" suffix could fairly assume only depth is stored and restored, and might "fix" something that isn't broken. So I'll rename them to startingHoldPos and startingHeadPos, matching the transforms they snapshot. I'm not changing their type or splitting them out, because the code really does want the whole position restored.

Both fields are private, so I only need to update the declarations, the assignments in Start, and the uses in ResetDoll. The early-return check stays exactly as it is. The same cleanup of misleading names (dif, temp) is worth doing in the related controllers. No test should see a difference. A quick manual check that resetting still restores both transforms and re-parents the doll in Body zoom is enough.